There is a "minimize to tray" setting, but it has no effect. When the main window is minimized, it always goes to the taskbar, even with the setting turned on. Users who leave the player running in the background want it out of the taskbar. They want a small icon in the notification area that they can click to bring the window back where it was. Without this, the option looks broken, and the player takes up taskbar space for the whole session. With the setting off, minimizing should keep working as it does now.

The form's SizeChanged handler, UI_SizeChanged, currently does two things. It switches the maximize button's text between NORMALIZE and MAXIMIZE. Then, when the window is not minimized, it rebuilds the background and gloss brushes from the client rectangle. Nothing in it reads _setting.MinimizeToTray. A minimized window simply stays a taskbar entry. The form has no notification-area icon at all, so once it is hidden the user has no way back.

I'll add a NotifyIcon to the designer code, created with this.components so it is disposed along with the form, and declare a field for it. In UI_SizeChanged, when WindowState is Minimized and MinimizeToTray is on, I set the icon from the form's Icon and its text from the form's Text, make it visible, and call Hide(). Reading Icon and Text at that moment means the tray entry matches whatever the title currently is. I also check !trayIcon.Visible. Hide() and the state changes can fire SizeChanged again, and that check keeps a second event from redoing the work. I'm putting this in SizeChanged and not overriding WndProc for SC_MINIMIZE, because the handler already tracks window-state changes and the brush update in it already skips the minimized state. A new MouseClick handler on the icon calls Show(), sets WindowState to Normal, and hides the icon again. Restoring to Normal means a window that was maximized before minimizing comes back normal. That is acceptable for now, but worth noting.

The setting is probably already stored and exposed in the settings UI, but that still needs a check. Also, if the form closes while the icon is showing, disposal through components should remove the icon; I should confirm that no ghost icon stays in the tray. A test should check four things: minimizing with the setting on hides the form and shows the icon; a click restores the form and hides the icon; minimizing with the setting off leaves the form visible and the icon hidden; and a second SizeChanged while already in the tray changes nothing.